The dive log entry tests leave gaps around a dive's child rows and its signature. Profile points and GPS positions are not covered. No test checks that deleting a dive also removes its profile and GPS rows. No test checks that cancelling a brand-new dive, by Cancel or by answering No when closing, discards every row stored for it, while cancelling an edit of a saved dive keeps them. No test checks that the profile list's menu follows the lock rules. No test checks that printing from the entry uses the signature just drawn. Orphaned rows or a stale signature would reach users unnoticed.

Today the helper WithChildren stores one deco stop and one cylinder for a dive, then sets and saves a signature and reads the dive back. That covers only two of the child tables a dive owns. The menu test loops over the deco stop and tank lists. For each, it checks that Edit and Delete are offered only when a row is selected and the dive is unlocked, and that a double-click on a locked dive does not enter edit mode. The delete test asserts that the diver is left with one dive and that the deleted dive has zero deco stops and tanks. Profile points and GPS positions never appear, so a regression that orphans them would pass.

First I split the storing of children out of WithChildren into StoreChildren. The new cancel test needs the children without the signature and without reading the dive back. StoreChildren also writes a profile point with an id from Profile.getNextId, a depth and LastUpdated, and then calls WindowTests.AddPoint, which probably stores the GPS position. WithChildren then calls it before handling the signature, so the existing callers keep the same behaviour plus the two new row kinds.

The profile list's menu does not fit the current two-string loop. Its popup handler is contextMenuProfile_Popup, but its items appear to be menuItemUpdate and menuItemDelete with no infix. I could special-case the profile menu after the loop, but that duplicates the three assertions and the double-click check. Instead I give each entry three strings: the menu name, the item infix, and the list name. The profile entry gets an empty infix. It is slightly less obvious, so a comment naming the three parts helps. The test is renamed to include the profile menu.

The delete assertion extends to new Profile(gone.ID).Count and new GPS(gone.ID).Count, both expected to be zero. This only bites because WithChildren now stores those rows.

The cancel test is new and has two sides. A new dive is started through formDiveLogs' buttonNew_Click, and the entry is found among the main window's MDI children. Its aDive gets children through StoreChildren, and then it is closed in one of two ways. One is buttonCancel_Click. The other is frmDiveLogEntry_Closing with the person answering No at the save question. After dispose, all four counts must be zero. The other side is a saved dive opened for edit and cancelled, which must keep one of each. That edge matters, because a clean-up that simply deletes the children on cancel would wrongly wipe a saved dive's rows. I compare the counts as a single joined string so a failure shows all four at once. Whether the entry code already removes these rows on cancel still needs a look. If it does not, the test drives that fix.

Last, printing. Print fills the dive object before the printer is chosen. So I draw on the signature pad with a mouse down, move and up through its protected handlers, call PopulateDiveObject, and assert that dive.signature.DiveSignature holds exactly the drawn points, "10,10*20,15". That pins down that what prints is the signature from this edit and not whatever was loaded before.